A BlogDL object only works for one call. After the first call, a second call on the same instance misbehaves. Parameters from the earlier call are probably still attached to the stored procedure. Results that come back as a plain table probably pile onto rows from an earlier query. Callers therefore construct a new BlogDL for every single operation, and the sample program's comment tells them to do so.

The wanted outcome is that one BlogDL, made once from a connection string, can serve any sequence of calls and return correct results each time. The sample program and the tests should work that way too.

BlogDL holds a single Command, DataAdapter and, for some methods, a Results DataTable as instance state. Each public method repoints Command at its stored procedure (CommandText, CommandType, Connection). Methods with arguments then call Command.Parameters.Add for their own parameters. Nothing empties the collection first. A second call probably sends the first call's parameters along with its own. For example, GetSingleEntry(id) followed by GetSingleEntry(id + 1) adds @SingleEntryID twice. A parameterless procedure like MIM_GetTop60Tags called after a parameterized one would carry the stale ones. That is why every caller today writes new BlogDL(connection) per operation.

The second cause is Results. GetLatest5EntriesForFeed, GetArchiveList and GetTop60Tags all call DataAdapter.Fill(Results) on the same field. Fill adds to an existing table rather than replacing it. Calling GetArchiveList and then GetTop60Tags on one instance would probably return the archive rows merged into the tag result, with the columns of both. The methods that fill a DsBlog typed table already create a fresh one per call, so they only suffer from the parameter problem.

I could rewrite BlogDL to build a new SqlCommand and table inside each method. The class's existing shape leans the other way, though: every method already reassigns the shared Command's properties. The smallest fix that matches it is two additions. Each method clears Command.Parameters right after setting Connection and before adding its own. The three plain-table methods assign a new DataTable to Results before Fill. Clearing in every method, including parameterless ones, matters because the stale parameters come from whichever call ran before. AddNewBlog needs the clear too. The tag methods AddNewTags and AssignTagToEntry probably loop over their inputs, so I still need to check that they reset parameters per iteration as well as per call.

Once the class is fixed, the usage should reflect it. The sample program can keep one BlogDL built from args[0]. Its comment about getting a new instance per call is then wrong and should go.

In the tests, I want one BlogDL per test class instance, created in the constructor from the per-test Connection. The AddEntry helper and every assertion then go through that shared instance. The existing tests already chain calls in ways that exercise reuse:
- GetSingleEntry twice in a row, after AddNewBlog.
- GetLatest5Entries followed by GetLatest5EntriesForFeed.
- AssignTagToEntry and EntriesByTag each twice, then GetTop60Tags.
- AssignTagToEntry followed by ConfirmArticleExistenceByID.

The direct SqlConnection used to read tblLoggedException stays separate, since it checks the database rather than BlogDL. The final ConfirmArticleExistenceByID assertion keeps its current expectation; this change is only about reuse.

One gap remains: nothing yet catches a reused Results table. In the archive test, GetArchiveList runs with no tags assigned. Asserting that GetTop60Tags returns no rows right after it pins that the tag query starts from an empty table instead of the archive rows. That assertion should sit between the archive check and the EntriesByDate checks. EntriesByDate, run twice with different date ranges, then also covers its two parameters being replaced rather than duplicated. The Empty check on the older range confirms the second call does not reuse the first range's values.